The scripted test driver can't yet do several things a player does. It has no way to type text into a field. When several objects share a name, "click" always hits whichever one the lookup returns first, so a specific button can't be picked. The log command also drops exceptions that scripts throw once the game turns logging off. I want typing, clicking the n-th object of a given name (counted in hierarchy order), and thrown errors reported by "log". Without these, whole flows can't be scripted or debugged.

Right now Find returns the first Transform from Object.FindObjectsOfType whose gameObject has the given name. That order isn't defined, so with duplicate names a click can't be aimed. I'll walk every root's GetComponentsInChildren instead. That gives a hierarchy order I can index, and Find and Click take an n that counts from 1 and defaults to 1. ElementAtOrDefault(n - 1) returns null when n is out of range, and Click already answers a null with false. The command parser then treats a trailing integer as n, but only when there is more than one word. A name that is just a number still works, but a multi-word name ending in a number will be misread. I accept that.

For typing, I press each character's key and hand the character over through Input.TypeText. I cast the lowercased char to KeyCode, which works because letters and digits share their ASCII codes. Each character gets its own frame, and one extra frame at the end lets the field settle. The parser has to pass the rest of the line, not split tokens, so spaces inside the text survive. It will probably also need a scroll command.

TakeLog only reads Debug.lines. When the game turns logging off, script exceptions never reach that list, yet the engine probably still records them in Engine.errors. I keep a second cursor, errorRead, prefix each new error with "Error: ", and skip any that already appear in the log batch so nothing prints twice. Tests should check that the second of two same-named buttons is clicked, that an out-of-range n prints "not found", and that typing a phrase with a space fills the field exactly. They should also check that a throw while logging is off shows up once in "log".